The test scene never lets us check the door flow end to end. Walking the player into a door should bring up the enter prompt with the building's name. Tapping Exit should close it, and tapping Enter should open that building and log it to analytics. Today the shop and house doors sit on different axes and have small triggers, so a single straight walk can't reach both. The button wiring for the dialog, phone and pause panels also goes through intermediate container objects. I want the scene laid out so one straight walk covers both doors, and a test that proves the prompt works.

Right now the scene builder places ShopDoor at (0, 0, 30) and HouseDoor at (30, 0, 0), each with a trigger BoxCollider of 2×3×2. A test that pushes the stick in one direction can only ever reach one of them. A 2-unit-wide trigger is also easy to miss if the player drifts sideways even slightly. That is why there is no test of the prompt itself. We only assert the map icon's position, not that walking into a door does anything.

I want both doors in a line along the player's walking direction. The plan is to use a stick of 0, -1, which I expect to move the player toward negative z. HouseDoor goes at z = -15 and ShopDoor at z = -30, so the house prompt appears first and the shop prompt appears later on the same walk. I'll reshape the trigger to 6 wide by 1 deep. The width covers lateral drift. The shallow depth means the player passes through one trigger quickly and is clear of the house before reaching the shop, which should stop the two prompts from overlapping. An alternative is to keep the doors where they are and steer the player with two stick directions. That drags camera-relative input and turning into a test whose job is the prompt, so I'd rather move the doors.

Moving the shop changes the world position the map test checks. Its expected shop position has to go from (0, 275, 30) to (0, 275, -30). The offset math in that test reads ShopDoor.transform.position directly, so it should follow the move without edits.

The pressable-element wiring needs cleanup too. The local Elements helper adds UIPointerDownUpElements to whatever object it is given. It takes the image either from that object, if the requested name matches its own, or from a direct child. Callers therefore have to know the intermediate containers, like "SkipDialog" under MacroDialog, "PhoneButtons" under PhonePanel and "Buttons" under DeepPauseMessage. I'd rather pass the panel itself and just name the buttons: Elements(macro, "SkipDialog"), Elements(mobile.MobilePhonePanel, "Answer", "Reject"), Elements(pause.gameObject, "Close"). I'll drop the local helper so these calls resolve to a shared version. That version has to find named buttons somewhere under the panel, not just as direct children, and I still need to confirm it does. It also moves where the UIPointerDownUpElements component lives, from the container to the panel. Whatever reads that component, including the ring animation reading Buttons.Elements[0].Image, should only care about the Elements array, but I'll check.

The new test should pin down the whole sequence. It loads the level, holds the stick at 0, -1, and steps frames until "EnterPanel" is shown, within a bounded loop of 150 frames. It then asserts the text reads "House" and taps Exit. It asserts the panel is hidden and keeps walking until the panel shows again. Next it releases the stick, asserts "Gun shop", taps Enter, and asserts the panel closes. For analytics, it checks that "OpenInteractiveBulding: Gunshop" and "USER_ACTION_EVENTS:{ Open Gunshop }" were logged and that "Open Other" was not. That proves Exit on the house really cancels instead of opening it. Like the other tests, it ends by asserting EngineHost.Errors is empty.

The edge case I worry about is the house prompt firing again right after Exit while the player is still inside its trigger. The 1-unit depth and continued forward movement should make that unlikely. If it happens, the second loop would stop on "House" and the assertion on "Gun shop" would catch it rather than hide it.